The static logger class serializes its Set* methods (SetInfolog, both SetWarninglog overloads, SetException and the entry method near the top) on a field called _activeLogFile. The name suggests it holds the path of the current log file, but its doc comment says it is only a shared lock object that is never reassigned. That mismatch makes the locking confusing to read and easy to misuse. The lock's name should say what it is for, with no change to how logging behaves. A small redundant string conversion in the exception-line check should also go, as part of the same tidy-up.

Every Set* method fills shared static fields such as _whoIsLog and _category and then calls AppendLog. All of that runs inside lock (_activeLogFile), because those fields hold only one entry at a time. The field is a String set to String.Empty. Its summary comment already calls it the shared lock object for every Set* method and says it is never reassigned. So the name is the only misleading part. A reader could take it for the active file path and assign to it, and changing the reference under a lock would break the serialization the comment describes.

I'm renaming the field to _logLock and updating all five lock statements to match. The behaviour stays exactly the same: the same single instance guards the same critical sections. I'm keeping the change to a rename and not changing the field's type or initializer. Whether a dedicated object is a better lock target than a string is a separate question that deserves its own look, and a rename should not slip that in. Before renaming, I need to search the whole file and the project for any other use of _activeLogFile. If some code actually read or wrote it as a file path, the rename would hide a real second purpose, and that would need to be split out first. The comment implies there is none, but I'll confirm it.

In the exception-filter branch, str.Substring(0, 1).ToString() calls ToString on something that is already a string. I'm dropping that call, and the comparison with "E" stays the same. An empty str would still throw on Substring, just as it does today. A test should check that concurrent calls to SetInfolog and SetException still produce complete, non-interleaved entries. It should also check that lines whose code starts with "E" still reach the exception folders, while other lines do not.